When the tutorial is opened from the settings screen and then closed, the settings screen stays on screen but stops responding, and other things behind it can take taps. Closing the tutorial should hand control back to the settings so they can be used and closed normally.

Right now Close always clears GameController.instance.isPopUpFront and only clears pause when _returnPause is set, meaning the first ride opened the tutorial. When the settings opened it through ScreenManager.instance.OpenTutorial(false), clearing isPopUpFront is wrong, because the settings popup is still in front. The settings also don't get their input back. Their _isVisible flag was probably dropped when the tutorial opened, so their buttons stop reacting. I'll move the isPopUpFront reset inside the _returnPause branch. In the other branch I'll look up "SetingsPopUp(Clone)" and call a new ReturnFromTutorial on SettingsScreen, which sets _isVisible back to true. A direct lookup fits here because only the settings open the tutorial with false. I should still check that _isVisible really is cleared when the tutorial opens.

The settings test should assert that isPopUpFront is still true after the tutorial closes, then tap the settings' btnClose and expect the popup to be gone. The pause test should open and close the tutorial from the pause settings and check that pause is still true, and that btnHome still works afterwards.